Several import routines in the wizard leak resources when something goes wrong or when they finish normally. If an import throws partway through, the error file writer is never closed, so the error file can stay locked or be left incomplete until the process exits. The database command each routine creates is never disposed, and the modal dialog that lists failed rows is shown but never disposed afterwards. Import routines should release these on both success and failure, so that repeated imports in the same session do not hold file handles, commands or window resources.

In this file, each of the two import methods declares the ErrorWriter inside the try block, at the point where errorFilePath is checked. The first method does the same with the IDbCommand it gets from connection.CreateCommand(). Since those variables are scoped to the try, the catch and finally blocks cannot see them. The catch only removes the progress UI and rethrows. The finally only closes the connection. So an exception after the writer is created leaves the file open. The command is never disposed at all, and that includes the success path. After the failures dialog returns from ShowDialog(_Control), the frmshow form is never disposed either. Forms shown modally are not disposed by closing, so each import that shows the dialog leaks a form.

I want the smallest fix that matches the existing try/catch/finally structure rather than rewriting these long methods around using blocks. Wrapping the writer in a using block would mean restructuring hundreds of lines, and the success path already closes the writer explicitly at its own point in the flow. My plan is to hoist the declarations above the try and initialise them to null. Creation sites become plain assignments. In the catch I close the writer if it is non-null. In the finally I dispose the command if it is non-null. Disposing the command in the finally covers both outcomes, and the null check handles a failure in connection.Open() before the command exists. For the dialog I call Dispose right after ShowDialog returns, which is enough because the form is used nothing after that.

Edge cases matter here. The close in the catch goes in its own try with an empty catch, because an error from closing must not replace the original exception that is about to be rethrown. The existing comment about the progress cleanup already follows that rule. The writer may already have been closed on the normal path before a later statement throws. In a sibling method I will set errorFileWriter to null right after closing it, so it is not closed twice. In this file I rely on the swallowing catch to absorb a second Close. I should still check whether ErrorWriter.Close tolerates repeated calls, because the catch only hides an exception and does nothing about a side effect. The second method in this file creates its command somewhere I still need to look at, so for now I only hoist its writer.

The same pattern exists in the sibling import routines: the geocoding import, the saved-import path, the schema reader, and the file-based import with hErrorWriter. They need the same treatment, with the same hoisting, the same guarded close in the catch, the same command disposal in the finally, and the same dialog disposal, so the behaviour stays consistent across the wizard. While I am in the saved-import code, one branch returns ERROR_SAVEDIMPORTDOESNOTEXIST directly. It should assign retval instead, so that the method's normal exit runs.

A test should force an exception after the ErrorWriter has been created. It should then check that the error file can be opened for exclusive write or deleted straight away, and that the original exception reaches the caller unchanged. A second test should make the writer's Close throw inside the catch and confirm the first exception still comes through. On the success path, tests should check that the command is disposed and that the failures form reports IsDisposed after the dialog closes.